The popup/limit control no longer builds against the current data-access library. It refers to an edit state that does not exist, and it names the localized-font type in a way the compiler may resolve wrongly. The limits popup should build again and still appear when editing starts.

Right now the edit-state handler opens the limit form only when `e.EditState == EditStates.MouseDownOrDragEnter`. That member does not match the `EditStates` enum the data-access `Item` uses, which exposes `Editing`. The comment above the block says limits are computed only at the start of editing, so the condition I want is the item entering `EditStates.Editing`. I am not inventing a mouse-specific state. The field initializer `new LanguageSwitching.LocalizedFont()` is a partial namespace. With a `MelveLor.Internals.LanguageSwitching` namespace also around, it is probably ambiguous, so I write it out as `MelveLor.LanguageSwitching.LocalizedFont`.

Sibling controls need the same kind of fix. CheckBox and Key move to `Editing`, to `ChangeSources.ValueProperty`/`StopEdit` and to `MelveLor.Forms.Internals.ButtonBase`. The `DateTimeFormat` usages need it too. Other callers of the old enum names still need a look. The cast of the sender to VarIn still assumes that sender type, as the comment warns. A test should check that the project builds and that the limit form is created exactly when the edit state becomes `Editing`.